When a query's parameters are copied into the schema provider on the non–SQL Server path, each parameter's DateTime value is dropped. The SQL Server path keeps it. DateTime-typed parameters should behave the same on every provider, so this copy needs to keep the DateTime value too.

In this branch the code clears schemaProvider.QueryParameters and then builds a new QueryParameters for each entry in queryParameters. It copies Name, ParameterType, SelectedParameter, SelectedParameterIndex, SelectedValueType and the other fields, but not DateTime. The existing comment says outright that this copy omits DateTime, unlike the SQL Server copy earlier in the method. So any date value the user chose is probably lost or reset to default once it reaches the schema provider for this data source, and date-filtered queries and schema fetches likely behave differently from SQL Server.

I'll keep the current per-field object initializer, add DateTime = normalParam.DateTime so it matches the SQL Server copy, and update the comment. Changing how the copy works, such as sharing the same instances, would alter semantics on a path I don't otherwise need to touch. A test should run a parameter with a non-default DateTime through this provider path and check that the value arrives unchanged in schemaProvider.QueryParameters.